The `IExpressionContainer` interface is written differently from its neighbouring expression code. It uses a file-scoped namespace and relies on `Func` being in scope without importing it. Its only doc summary describes the method rather than the interface. Bring it in line with the surrounding code and make the documentation accurate, keeping the signature unchanged.

Today `IExpressionContainer` is declared in a file-scoped `Pelrifen.Expressions` namespace. It uses `Func<Expression, Expression>` without importing `System`, so it only compiles if `System` is supplied implicitly, probably through global or implicit usings. Other files in this namespace, such as `LValue`, `BinaryOperator` and the reworked `ValueSymbolType`, use block-scoped namespaces and spell out their usings. The interface-level summary reads "Returns the container produced by…", which describes `TransformExpressions` and not the type.

I'll switch to a block-scoped namespace and put `using System;` inside it, so the file no longer depends on implicit imports. The interface gets a summary of its own role: elements that hold expressions and can be rebuilt with changed ones. The "returns a new container" wording moves onto the method, which keeps its exact signature so implementers are unaffected. Nothing needs a behavioural test. The check is that the project still builds with every existing `TransformExpressions` implementation intact.